Clicking in the ladder view on a row that shows a rung cut off at the bottom of the screen selects nothing. The partly visible rung should respond to clicks on the rows it shows. Rows below the display should still hit nothing, so users can select the rung without scrolling first.

Today FindRungAtRow walks from the top rung toward the bottom rung. It skips the begin marker and stops at the end marker. It matches a comment rung on its single row and any other rung on row through row + rowcnt - 1. Once it reaches theScreen's bottom rung, it breaks out. So a rung drawn after the bottom rung, cut off at the last display row, can never be hit, even though the user sees it. The simplest fix is to look past the bottom rung by exactly one rung. If that next rung is not end_Rung and the row is within getNumDisplayRows(), return it. I don't want to loosen the loop itself. The bottom rung is the last fully laid-out rung, and anything after the first cut-off rung is not drawn at all. The doc comment should say that such rows belong to the following rung.

The edge cases are the end marker and rows past the display, and both must return nothing. A test should append rungs until one is cut off. It should check that a click on rows + 1 leaves the current rung unchanged and that a click on the cut rung's first row selects it. I am probably also relying on the cut rung's row values being set by RedrawScreen, and that needs a check.